Two edge cases need regression coverage. A building cost asked for an enormous quantity must settle at the highest possible price instead of wrapping to a small number. A save whose cursor upgrade index points past the current upgrade list must still save and reload.

The curve container's GetCost works in ulong. With a large enough last argument, the repeated growth probably goes past 64 bits and wraps, so a player could see a tiny price and get things almost free. I want the test for purchase costs to pin that a call like GetCost(20, 200, 1UL << 50) returns exactly ulong.MaxValue. The cost logic itself probably needs to saturate, and I still need to check how it does its arithmetic. Clamping matters more than throwing here, because the UI will just show an unaffordable price.

The second case is an old save. CursorUpgradesPurchased stores UpgradeIndexFromStaticArray, and a save from a time when the upgrade list was longer can hold an index the list no longer has. If loading indexes the static array directly, it will throw. In the cursor upgrade test I'll set the first container entry's index to 999 just before SaveThisPlayer, then restart with Start(false). The reload must get through without an exception. Whether the bad entry is dropped or skipped depends on the loader, which I still need to look at.